The insolation panel tests simulate a user clicking a picture control by spelling out the same reflective call to the protected click handler in more than one place. The copies drift and make the tests noisy to read. Clicking any of the panel's picture controls, such as the results arrow or the export button, should be one short, named step in a test, expressed the same way everywhere, with unchanged test behaviour.

Today ExpandResults and the export test each look up Control.OnClick through reflection with NonPublic and Instance binding flags and invoke it with EventArgs.Empty on a PictureBox. ExpandResults finds its target by name ("resultsMetrics_pictureBox") through Control<PictureBox>(ThePanel, ...), while the export test invokes it on a local `export` variable. PictureBox has no PerformClick, so reflection is the practical way to raise the same click the user would; the duplication is the only problem. I'll pull that call into a private static helper that takes the control's name, resolves it through the existing Control<PictureBox> lookup on ThePanel, and invokes OnClick, so every test clicks pictures identically.

Taking a name rather than a control matches how the rest of the file locates controls and keeps call sites to one line. In the export test I'll pass "pictureBox_Export"; the `export` local was probably fetched by that same name, but I need to check, and if it is now unused it should go. The surrounding pumping, the Application.Idle handler that accepts the dialog, and the wait for a non-empty file stay as they are, so the tests should still pin down that expanding results shows groupBox_ResultsSettings and that exporting writes the per-surface rows.